Dialog result handling is inconsistent across the game. Callbacks compare against a mix of result enums and names: MessageQueue.DialogResult.Ok, Rebar.Common.Ui.DialogResult.Positive, Dialog.Result.OK/Confirm/Button1/Positive, and others. Our dialogs should share a single result type with consistent values such as Yes and Dismissed, so that button handling is predictable. This dialog needs to follow that shape.

TeamPlayJoinBonusDialog derives from Dialog and overrides a parameterless AnimateOutAndDestroy. That override sets the "close" trigger on the Animator. Destruction only happens later, when the close animation calls CloseFinished. The broader move is to have Dialog.Result as the one result type, with Yes as the affirmative value. The existing base class behaviour is kept under a separate legacy name, DialogOld. Its AnimateOutAndDestroy takes the Result, so whatever closes the dialog can carry the outcome through.

For this file, that means switching the base class to DialogOld and adding the Result parameter to the override. The body can stay as it is and simply ignore the result. TeamPlaySeasonSummaryDialog, by contrast, forwards the result to its base call. Other team play dialogs and many callbacks get migrated in the same pass.

A test should open this dialog, close it, and check that the dialog is still destroyed once the close animation fires CloseFinished. I also need to confirm that the Result passed in reaches whatever callback the queue uses.